In mission 6, a player vehicle with several colliders can set off the ambush trigger more than once. The ambush runs again in the same frame and produces duplicate mission objects, such as a second mission car. The ambush should fire exactly once per trigger.

Mis6Trig's OnTriggerEnter fires whenever the collider is tagged GG, or its root is a Vehicle whose AIVehicle has vehicleStatus Player. After that it possibly calls DestroingObjects(false), runs the ambush setup, and destroys itself. Destroy only takes effect at the end of the frame. A car with more than one collider entering the trigger therefore gets one OnTriggerEnter per collider, and each passes the check and repeats the whole body.

A per-instance bool that is checked before the tag test and set first thing inside the branch is the simplest guard. Disabling the collider would also work, but the callbacks may already be queued for that frame. Moving to a root-based check alone would still leave multiple calls. Mis8Trig and the pickup items have the same pattern and need the same guard. A test should reach the trigger with a multi-collider car and assert a single MissionCar(Clone) exists.